In the tutorial scene, the equipment slots in each row lack the wearing hero's details: the level label and portrait that belong to the hero wearing the item are not wired up. Each slot should show the level and portrait of the hero wearing that item, the same way the hero screen's equip sub window does.

Right now the loop in TutorialWiring names each EquipItemSlot in the row, hooks its tap to "ClickHaveEquipment" with the item serial, and pads its "_statLabelList" up to ItemStats labels. The wearing hero's level and portrait are left alone. Those labels are not direct fields of the slot. They sit in the slot's "_equipHero" part, under "_levelLabel" and "_portraitTexture". So plain field wiring on the slot misses them, and the tutorial slots probably show empty or stale hero info.

HeroWiring is getting the same fix for its current-equip slot, so I will use the shared ItemWiring.Under helper with the same three names. That keeps both scenes in step rather than writing a local lookup. I am not setting "_isCurrentEquip" here. These slots are the owned-equipment list, not the worn item. I should still check that Under handles a slot whose "_equipHero" part is missing or inactive. A test should confirm that every tutorial slot ends up with a level label and portrait texture reached through its "_equipHero".